When the map shows the player's own marker, the profile picture can come back before the marker knows it belongs to the player. The marker is then treated as a friend's. Player markers should always be handled as the player's, whenever the picture arrives.

Right now Init starts `CYROTO.SocialHelper.GetProfilePictureBySocialId` with `loadTextureCallback` and calls `disableDefaultPicture`, and only then sets `indicatorName` to "User" or "Friend". The existing comment already admits the problem: if the callback fires early (for example, because the picture is cached), it reads `indicatorName` before it is set and treats a user marker as a friend's. Probably the callback branches on that name to choose where the texture goes. The friend branch has the same ordering problem.

The cheapest correct fix is to assign `indicatorName` before the request in both branches. That way the callback can never see it unset. I could instead pass the type into the callback or capture it in a closure, but the rest of the class probably reads `indicatorName` anyway, so ordering is enough. The now-stale comment goes. I also want to confirm that `disableDefaultPicture` does not depend on the old order. A test should make the picture callback fire synchronously for a User marker and check that it is handled as a user.